A zombie explosion sometimes misses a player standing right next to it. This happens when another player inside the blast overlap but farther than one unit is found first. Separately, a zombie whose fuse runs out keeps running the rest of its update after exploding. Nearby players should reliably take the hit, and an exploded zombie should stop acting.

In the overlap loop, the first collider tagged "Player" sets hitplayer to true before the distance check. If that player is more than 1 unit away, nobody gets hit. Every later Player collider is then skipped, even one that really is within 1 unit. The existing comment says as much: only the first Player found is considered. I'll set hitplayer only when the distance check passes and Hit() is called. That way the loop keeps looking until it finds a player close enough. It still hits at most one player, which keeps the single-hit behaviour without a rework of the loop. The overlap radius of 1.5 and the 1-unit threshold stay as they are, and I'll reword the comment to match.

In the update path, when boomTime reaches zero, Boom(addict) runs and then execution falls through to the pause check and whatever follows. That code probably acts on a zombie that has just blown up, so I'll return right after Boom. A test should put two players in range, with the farther one first in the overlap results, and check that the near one gets Hit(). It should also check that nothing further runs on the frame the zombie explodes.